The constructor that creates a new modifier edit record in the delivery order editor has misleading parameter names. Callers pass the entry's amount and whether the item is included, but the signature calls these a "default amount" and "required". This makes call sites easy to misread when building modifier rows. The parameters should be named for what callers actually supply, and the record must behave exactly as it does now.

Right now the "new value" constructor of DeliveryOrderModifierEditItemRecord takes parameters named defaultAmount and required. It copies them straight into the defaultAmount field and the Required property, next to min, max, price, rank and the other settings. Judging by how the record is probably built, callers hand in the current amount and an "is this item included" flag rather than a configured default or a hard requirement. The parameter names push readers toward the wrong meaning. I'll rename just these two parameters to amount and itemIncluted, though that second spelling is unclear and I may want to tidy it. The assignments stay the same, so the stored state does not change.

I could also rename the defaultAmount field and the Required property. They are probably read in many places in the editor, though, and that would widen a naming fix into a behaviour-sensitive refactor, so I'll leave them alone. Positional callers are not affected. I still need to search for call sites that use named arguments, because those would stop compiling. A test should build a record through this constructor and check that defaultAmount and Required hold the values passed in, the same as before.